In the match and fall mode managers, the component setup code wraps every call to the generic AddComponent in an explicit cast to the type it already returns: PhaseManager, Stopwatch, TargetManager and ShurikenManager. These casts are noise. They make the setup harder to read and invite copy-paste mistakes. The wanted result is setup code without the casts that behaves exactly as it does today.

In InitComponents, each missing manager is created with something like (PhaseManager)gameObject.AddComponent<PhaseManager>(). The generic AddComponent<T> already returns T, so the cast converts a value to its own type and does nothing. I'm dropping the casts on all four: phase_manager, stop_watch, target_manager and shuriken_manager. I'm leaving the null guards and the field assignments after each creation as they are. A reasonable alternative would be the non-generic overload with typeof(...), which genuinely needs a cast. But the generic form is already in use and is the typed one, so keeping it and deleting the casts is the smaller, clearer step.

FallModeManager has the same InitComponents pattern, so I'm applying the same cleanup there to keep the two managers consistent. The behaviour doesn't change: the components are added and configured the same way, and the return type of the generic AddComponent<T> matches the old cast target. Testing amounts to checking that the project still compiles. A smoke test could start each mode and confirm that all four components exist with their skins, fonts and prefabs assigned as before. Other scripts may use the same cast pattern and probably deserve a quick search.